The status parsing code compares status codes against bare magic numbers such as 15, which stands for "system not responding". That makes the meaning of the error-suppression rule hard to see and easy to get out of step with other places that use the same code. The rule should state what it means, with no change in behaviour.

In DeviceStatus, when the status node is read, the value is converted and a system error event is raised only if the value is nonzero, differs from the previous StatusCode, and is not 15. The literal 15 is the "not responding" code, but the condition doesn't say so. The same rule appears in PrinterData written as 0xf. Kiosk-mode robot options and the default message type also use bare numbers elsewhere in the code, so I'm replacing them all with named enum members in one pass. Here I compare against the cast of NortaRio.REMO_ERROR_CODE.SYSTEM_NOTRESPONDING.

Behaviour must stay identical. That only holds if the enum member's underlying value is 15, and I still need to check that it is. The comment keeps the worked example (0→5 fires, 5→5 doesn't, 5→15 doesn't, 15→5 fires) and now names the constant alongside 15. A test should pin exactly those transitions so that any mismatch in the enum value shows up.